Three table and level-data problems need fixing. A TemplateDict filled with BuildIni does not register itself the way other build paths probably do, so its rows cannot be read through the generic GetData access before Init. Calling GetAll through a TemplateData reference does not reach the dictionary's own rows. The offset string from BuildOffsetInfo depends on the machine's culture, so a German locale would corrupt saved level data.

TemplateDict.GetAll is a plain method that hides rather than overrides, so code holding only a TemplateData reference never gets the typed rows. I am making it an override of a virtual on TemplateData, and that forces `where T : class` on TemplateDict. BuildIni also never sets InstanceDic, so GetData, which probably reads through that instance, comes back empty for INI-built tables. Setting InstanceDic = this at the start of BuildIni fixes that. For the tests, I cast the XML-built table to TemplateData before calling GetAll, which pins down that the override is reached through the base type and still yields the single row. In the INI theory I assert, right after BuildIni and before Init, that GetData().Count() equals the number of '|'-separated expected rows. That shows the data is reachable before the map is built.

BuildOffsetInfo probably formats floats with the current culture, so under de-DE 0.5 becomes "0,5", which collides with the comma separator. The fix belongs in the formatting code, using invariant output. The test should prove it by switching CultureInfo.CurrentCulture to de-DE, asserting "0.5,-1", and restoring the old culture in a finally block so other tests are not affected. The neighbouring BuildPosInfo and BuildSize use integer-looking values and probably need a look for the same issue.